The use-case classes are inconsistent in how they spell types. Some signatures write `Int32`, `System.Int32`, `System.String` or `Int32?`, while nearby code uses the C# keywords `int` and `string`. The ficha mapping also has redundant `?? null` on the nullable dates. I want the style tidied to the language keywords and the no-op coalescing dropped, with no change in behaviour, so the code reads uniformly.

In the clients ficha use case, `Ejecuta` takes `Int32 p_ggclipr_cod` where the sibling `ClientesDameDirecciones` already uses `int p_ggclipr_cod`. That sibling also uses `Int32?` for paging, and the Proveedores update classes mix `System.Int32` and `System.String` with `string`. These are exact aliases, so switching to `int`, `int?` and `string` changes no signatures at the CLR level. Interfaces, callers and overload resolution are unaffected. The mapping from `p_cliente` builds `F_alta: p_cliente.F_alta ?? null` and the same for `F_baja`. Coalescing a nullable value with null just returns the same value, so plain `p_cliente.F_alta` is equivalent. I leave `Gvfacnivel_cod.Value` alone, since it is a real unwrap and not redundant.

I'm applying the same alias cleanup across the other use-case files rather than only this one, so the codebase converges on one style. Once that's done, a `using System;` that is only there for `Int32` may become unused; I'll check. No new tests are needed because behaviour is unchanged. The existing ficha tests should still pass with null and non-null `F_alta`/`F_baja`, which confirms the dates pass through unchanged.